Outgoing email sent from the BRIDEVEL.Clases mail routines goes out without SSL, so it fails against a mail server that requires an encrypted connection. Both sending routines should send over SSL to the configured server. The companion BraneTro.Clases code needs the same fix.

Both mail-sending methods build an SmtpClient the same way. They set NetworkCred from the EmailPassWord app setting, take Host from the mailServer app setting, and then set EnableSsl to false before calling send inside a try. With EnableSsl false, the client never asks to upgrade the connection. A server that requires TLS then rejects the session or the login. The fix is to set EnableSsl to true in both methods. The same edit goes in the two matching methods in BraneTro.Clases so the two projects behave alike.

I am keeping it hard-coded instead of adding a new config key, to keep the change small and consistent with how these methods already set EnableSsl. The downside is that a deployment pointing mailServer at a plain, non-TLS server will now fail. The port also matters, and it probably needs a look wherever it is configured: STARTTLS on port 587 generally works with EnableSsl true, while implicit SSL on port 465 does not work with SmtpClient. A test should send through a TLS-requiring server from both methods and confirm delivery, and confirm that the existing try handles a failed send the same way as before.